When the row-rank arranger's parent is scaled, fitted children come out at the wrong size and position. The cell size and centring offset mix world and parent-local units. Arrangement should look the same at any parent scale, including scale changes made after startup.

Right now Awake multiplies boundsSize by the parent's lossyScale once, turning the cell size into world units. But halfX and halfY, which set the spacing, are also taken from boundsSize, so a scaled parent gets its spacing scaled again. The centring offset is bounds.center minus targetTransform.position, a world-space vector, while the children are placed in local space. Because the conversion runs only in Awake, later scale changes are also missed. I'll keep boundsSize in parent-local units and drop the Awake conversion. The renderer bounds are in world units, so lossyScale belongs only in the fit ratio k. The offset should be computed in parent space with InverseTransformPoint against localPosition, in both the fit and non-fit branches.

The test needs a parent at scale 2 and a card whose pivot is not at the origin. It should pin both the final localScale and the localPosition after two Show calls. It should also confirm that an empty child without a Renderer still logs its warning.